The registration wizard goes wrong in several places. A first-time registration that the user finishes or puts off does not reliably return to the navigator, because the pages change the registration type as the user moves through them. A check that reports a user name as free is treated as a failure, which blocks new accounts. The survey submit assumes the purchase and PFM questions come first and second in the list, so any other order files the answers under the wrong question or fails. The sign-in page argument and the dialog close also need to match the updated base types.

The view model keeps one `RegType` field. The constructor that receives client args sets it, and the wizard uses it to pick the first page. The pages also write to `RegType` as the user moves through the flow. Later, `FlagRegistrationForLater` and the completion path (the one that calls `FTUFlowComplete` and `SetFTUInProgress(false)`) test `RegType == RegistrationFirstTime` to decide whether to call `DisplayNavigator`. By then the value may no longer be the one the wizard started with, so a first-time user can be left without the navigator. I will store the starting type in a private `startRegType`, assign it right after `RegType` is set from args, and base both navigator checks on it. The first constructor never sets `RegType`, so both fields stay at the enum default there, as they do now. I am not going to stop the pages from writing `RegType`. They probably depend on it for routing, and all I need is a stable record of where the flow began.

The user-name check wraps every return code except the early-exit ones in a `SignUpResponse` and passes it to `CheckIUSResponse`. The existing comment says only `Success` comes back true. That means `ErrorConditionUsernameAvailable`, which is exactly the answer a new account wants, is reported as false and the user cannot go on. I will map that code to `Success` before wrapping it. All other codes still go through `GetErrorDetails`, so the error fields stay filled in for real failures. A test should show that an "available" result returns true, and that a "taken" or error code still returns false and sets the error details.

The survey submit takes `SurveyQuestion[0]` as the purchase question and `SurveyQuestion[1]` as the PFM question. The null check on `SurveyQuestion` runs only after the entry array is allocated. A survey with a different order files the answers under the wrong question IDs, and a survey with fewer than two questions throws once a PFM item is checked. I will look up each question by its `QuestionType`, 5 for purchase and 4 for PFM, with `FirstOrDefault`. I will return false if either question is missing or if `PFMList` is null, and do this before counting rows and allocating the array. The code probably walks `PFMList` in the counting loop, so the null guard has to run before that loop. One consequence is that the submit now also returns false when no PFM item is checked but the survey has no PFM question. I accept that because the method is meant to answer both. `SelectedPurchaseLocation` must still be non-null, and I will keep the comment that says so. Tests should cover questions in reversed order, a missing type, and a null `PFMList`.

Two adjustments follow from the other files. The sign-in page constructor's flag is now named `prePopIntuitID`, so the two calls that pass it as a named argument need to use that name. The checkbook-upgrade branch passes true and the sign-in/no-type branch passes false, the same values as before. The base view model probably now declares `CloseDialog` as virtual, so this class's `CloseDialog` becomes an override. It still calls `RaiseRequestDialogClose`, and I should check that no caller depends on the old hiding behaviour.

The comment in the security-level parse is wrong. `ArgumentNullException` derives from `ArgumentException`, so the existing catch already handles a null string and falls back to Low. I will correct the comment and leave the code as it is.

I will also drop the using directives this file no longer needs (`Auth`, `Runtime` and the ExplorePageControl view models), in line with the same cleanup in the page view models.